Exporting an optimizer operation to a folder the client picks can wipe files that were already in that folder. When the export option is None, every .json and .binary file there is deleted afterwards, and when ExportFiles is false, every .pst and .tnt file is deleted, including files the user put there long before and that this export never touched. Only the files this export writes or changes should be cleaned up. Files that were in the folder beforehand and are left unchanged by the export must survive, because the folder belongs to the user and losing their files there is data loss.

Right now the endpoint sets engineSettings.WorkingDirectory to requestBody.Path and calls operationFileService.WriteOperationFile. Then, depending on ExportOptionType and ExportFiles, it calls DeleteFiles, which loops over the top-level files of the directory and deletes any whose lowercased extension is in the given list. Nothing limits the deletion to what the export produced. Since the path comes from the client, any existing .json, .binary, .pst or .tnt file in that folder gets removed along with the export output.

My fix is to take a snapshot before WriteOperationFile runs: a map from each file's full name to its LastWriteTimeUtc, or an empty map if the directory does not exist yet. I pass that snapshot to DeleteFiles. A file with a matching extension is deleted only if it was not in the snapshot, or if its write time has changed since the snapshot. Trying to guess which file names the writer produces would tie this code to internals of WriteOperationFile that I'd rather not depend on. Comparing before and after keeps the rule local and also covers pre-existing files that the export overwrites, which should still be cleaned up like fresh output. The snapshot uses GetFiles without recursion, the same scope as the deletion loop, so the two stay consistent.

There is one weak spot. A file overwritten within the filesystem's timestamp resolution could show an unchanged write time and be kept, which I accept. Tests should cover four cases: a pre-existing file with a matching extension survives when untouched; newly written files are still removed under both flags; a pre-existing file that the export rewrites is removed; and a folder that did not exist before still gets everything cleaned.